When the host library starts, it checks whether the connect agent is already running by looking up a process with the agent's name. Under Mono, processes are named after the runtime, not the program. The lookup therefore never finds the agent, and the host launches a second copy even though one is already running and answering. The host should treat an agent that responds on its named pipe as running. It should start a new agent only when none is found either way, and still report no connection if no agent ever answers.

Right now the startup path calls Constants.IsRunningProcessByName(agentName) and starts the agent whenever that returns false. Only after that does it build the pipe name from Constants.getHostURL and try pipe.Connect(CONNECT_TIMEOUT). On a platform where the process name is the runtime's, the name check is always false. So we spawn a duplicate agent every time, even when the existing one would have answered the pipe right away.

The process-name check alone can't be trusted there, so I'll move the pipe construction before the check and add a second test. The agent counts as running if the name matches or if an immediate connect with timeout 0 succeeds. I'm keeping the name check rather than relying only on the pipe, because on normal platforms it avoids starting a second agent that is alive but momentarily not accepting. Both connects go through a small helper that swallows the exception and returns a bool, which removes the duplicated try/catch. Then the full-timeout connect runs only if the pipe isn't already connected, so the first successful probe isn't thrown away by a second Connect call. The failure message loses the exception text because the helper hides it. The dispose-and-report-NONE path stays as it is.

One edge case is a zero-timeout probe that fails while the agent is still coming up. In that case we may still try to start it, as before. Tests should pin down two things: a host with no agent is told NONE, and a host that finds a running agent connects without starting another one.